The order edit form is cluttered with casts to `Unique` every time it reads an `Id`: from the current user, from each point of sale, and from the selected `sp` object when an order is created or changed. The casts make the permission check, the initial site selection and the create/change calls harder to read, and they suggest that `Id` is awkward to reach on these types. I want the form to read ids directly, with exactly the same behaviour: the same edit permissions, the same preselected site, and the same ids passed when saving.

In the constructor, `_changesAllowed` is true only while the order is in `ClientOrderStates.Created` and the user is either in `UserGroups.Administrator` or has an id equal to `order.CreatorId`. That id is read through `( (Unique)user ).Id`. When the site list is filled, each `PointOfSale` is compared with `_initialPointOfSaleId` through `( (Unique)pos ).Id` to find the index to select. When saving, both `CreateClientOrder` overloads and both `ChangeClientOrder` calls take `( (Unique)sp ).Id` as their first id argument. No other code in the project changes with this, so the casts are probably redundant upcasts: `Id` is most likely a public member of `Unique` that `User`, `PointOfSale` and the type of `sp` inherit.

The fix is to drop the cast at each of these six sites and read `.Id` on the object directly. I considered adding a helper or an extension method to fetch ids, but the direct member access is already available and it is the simplest form to read. Keeping the casts "for safety" only hides what the code means. I am leaving the surrounding logic alone: the permission condition, the loop bounds over `_pointsOfSales.ItemsCount`, the null guard on `_pointsOfSales`, and all the other arguments to the create and change calls.

The one real risk is member hiding. If any of these derived types declares its own `Id` with `new`, or if `Id` on `Unique` is an explicit interface implementation, removing the cast either stops compiling or quietly binds to a different member. The second case is the one that matters, because it could change which id is compared or sent to the project. So before making the change I need to look at `User`, `PointOfSale` and the declared type of `sp`, and confirm that each one resolves `Id` to the member on `Unique`. If the code compiles and none of these types redeclare `Id`, the behaviour is identical.

Tests should pin down that nothing shifts. For an order in the Created state, the creator who is not an administrator can still edit it, and another non-administrator cannot. When the form opens, the point of sale whose id matches `_initialPointOfSaleId` is the one selected in `SiteBox`. Creating a client order and an intersite order, and changing a client order and an intersite order, must still pass the selected `sp`'s id to the project.